When sound effects are switched off while the common sound pack loads, its clips are never stored. If the player turns effects on later, those sounds stay silent until the pack loads again. The clips should always be kept, so that enabling effects afterwards plays them.

Right now setEffectCommon forwards the bundle to mainAudioScript only when Exchange.isEffect is true. A load that happens while effects are off drops the clips, and nothing reloads them when the setting changes. The gate belongs at playback, where the other effect methods already check isEffect, not at storage. Storing costs little and makes the toggle behave. An alternative would be to reload the bundle when isEffect flips to true, but that adds a second load path for no gain. So I remove the condition and always call mainAudioScript.setEffectCommon.

I also update the summary comments. The class comment has to say that the sound pack's clips, like background music, ignore isEffect. The method comment has to say the clips are stored either way. For the test, I clear mainAudioScript.effects and trigger loadSoundCommon in a rule test that probably runs with effects off. After a frame, every slot in effects should be non-null. Then I restore the original array so later tests are unaffected.